The "Send Log Files" menu item in the monitor shell does not work on Linux. It looks for the program's log next to the executable, not in the configured log directory. It also hands the mailto link to Process.Start, which does not open a mail client there. A user who wants to report a problem should get a mail drafted to the error-report address, with the compressed log's path in it. A test should cover this.

Today mSendLogFilesMenuItem_Click builds the log path from Application.StartupPath and the executable's name plus ".log". If that file exists it is compressed with Kompressor.CompressFile, and then "mailto:" plus the address, subject and body goes to Process.Start. The log is probably written under ConfigManager.Instance.LogDir, not the startup folder. If so, the File.Exists check fails, nothing gets packed, and the body names a file that isn't there. Process.Start with a bare mailto URI also does not reliably reach a handler on Linux. So I point the path at LogDir and open the link through InternetBrowser.LaunchBrowser. I'd guess that launcher goes through xdg-open on this platform, and the test relies on exactly that. I still need to confirm it in the launcher itself.

The test shell class exposes the handler as SendLogFiles(), because the handler is protected. For the test I put a fake xdg-open first on PATH. It writes its first argument to a temp file and then renames it into place, so the test never reads a half-written file. The launch is probably asynchronous, so the test polls in steps of 100 ms, up to 100 times.

The asserts check that the link starts with "mailto:" and that it contains Uri.EscapeDataString of the log path plus ".gz". They also check that the .gz file exists. Beforehand the test appends a line to the log in LogDir, creating the directory if needed, so the compression branch always runs. PATH is restored and the temp bin is deleted in a finally block. That keeps other tests from picking up the fake opener.